Nothing checks that loading an image file into an image map keeps the colour channels in the right order. A red/blue swap would go unnoticed, both when the file already matches the map's size and when it has to be resized to fit. I want a regression test covering both cases so that colours stay correct.

Imagemapx.LoadImageToImagemap takes a file path, a target Imagemap.Image and a boolean flag, and fills the image map, which holds ARGB. The file's size either matches the target or is resized to it, so there are probably two paths, such as a direct pixel copy and a drawn or resampled copy. Either could read the GDI byte layout as BGRA and swap red with blue without any error. I still need to check how each path handles the bytes. I am not changing the loader here, only pinning its behaviour with a test in this file that uses the existing WithTempFolder helper.

The test writes a 2×2 32bpp ARGB PNG cleared to one opaque colour, with red 200, green 30 and blue 10. It then loads that file into a 2×2 image and a 1×1 image, so both the same-size path and the resize path run. Each channel has a distinct value, so a swap of any channels shows up in Red, Green or Blue at (0,0). The fill is uniform, so resampling cannot blend in other colours. Full alpha keeps premultiplication from changing the values. I assert the loader's true return value as well.